The colony feature test for entering the town also runs a trade, which makes it about two things at once and duplicates the trade window test. The trade coverage is weak as well: it sends zero for iron and oil and gets back an unchanged oil amount, so a swapped or dropped field would still pass. I want the town test to cover only the town filling the player, and the trade to be pinned down properly in the trade window test.

The J8 test in FeatureJobTests enters "colony", checks that Town.do is hit, lets a ColonyConnector fill the player's contexts, and then calls connector.RequestTrade(1, 100, 0, 0, …). It asserts the TradeExec query and that PlayerContext.resource.iron becomes 140. TradeWindowSendsTheTradeAndShowsTheAnswer in ScreenJobTests already drives the same TradeExec.do request through the window, with the same zero iron and oil inputs and the same reply. So the trade is tested twice, and neither test proves much about iron and oil. With zeros going out, the query assertion cannot catch iron and oil being mixed up. With oil at 30 both before and after, nothing shows that oil is updated from the reply.

I am moving the trade out of the town test rather than improving it there. The test's name and comment are about the town loading and filling the player. The window test goes through the connector anyway, so keeping a second connector-level trade adds little. I remove the TradeExec.do reply, the RequestTrade call and its asserts, rename the test to ColonyTownFillsThePlayer, and cut the comment back to the town part. The Town.do assertions at Paths[0] do not depend on the trade, so they stay as they are.

In the window test, I use distinct values so that each field is checked: iron "25" and oil "7" as inputs, and a reply whose oil is 23. The query assertion then expects coin 100, iron 25 and oil 7. An added check that labels[2] reads "23" covers the oil answer, next to the existing checks for "400" and "140".